Some local variable names in the boss tests are misleading. In the boss-wave clear test, the counter of escort husks killed is named `semis`, and its value appears in the failure message as "husks killed". In the boss-rush test, the variable named `boss` actually holds the `BossDirector.Current` instance, not a boss. Readers have to decode these names to follow the checks. I'd like the names to say what they hold. Test behaviour, assertion conditions and logged output must stay exactly the same. This is part of a wider naming cleanup.

The boss-wave test runs a loop while `waves.Phase` is Fighting and `Time.time` is under the 90-second deadline. Each tick it fires an infinite headshot at the boss through its head `Hitbox`. It then kills every live escort in `waves.Husks.ActiveHusks` with `Die(true)` and increments `semis` for each one. That counter feeds two places: the `DamageSource` id, as `9000 + semis`, and the "husks killed" figure in the final `Check` message. The name `semis` says nothing about its role. I'm renaming it to `husksKilled` so it matches the text it is reported under.

In the boss-rush test, `var boss = BossDirector.Current` is a director that owns a `Bosses` list. The code then reads `boss.Bosses[0].Definition.Id`, which makes it look as if a boss holds other bosses. The earlier test also has a local called `boss` that really is a boss, so the same name means two different kinds of object in this file. Renaming the rush-test variable to `director` clears that up. I could have inlined `BossDirector.Current` three times instead, but a single read into a local keeps the null check and the indexing consistent. The name only needs to be accurate.

These are pure renames within each method's scope. Neither new name clashes with existing locals: `husksKilled` sits next to `cleared`, `end` and `husk`, and `director` sits next to `w`, `s` and `first`. The `DamageSource` id expression, the `cleared == 5` condition, the `first == "bloater"` check and the `_log` line all keep their values. Only the identifiers change, so the message strings print the same numbers as before. Other files in the same cleanup get similar renames, such as `feetHeight` to `height` and `blend` to `rest`. None of those touch this file's symbols.

No new test is needed. The existing checks are the guard: the boss wave must still clear with `cleared == 5`, the time-scale restore check must still pass, and the rush must still open with "bloater". A compile plus one run of both scenarios, with the same pass results and identical log lines, is enough.